The Kaleidescape plug-in misbehaves when the player is slow to answer or was unreachable at start-up. Asking whether media is playing, or for the playback status, before the power and UI states have arrived throws instead of reporting nothing playing. Every reconnect attempt leaves the previous player object connected and raising events. A player that comes up later is not listened to. A failed library scan on start can take the host program down. A title with no high-resolution cover URL throws when local artwork is requested. These should all degrade quietly, and listening should keep working after a reconnect.

Right now `initPlayer` builds a new `Kaleidescape` and subscribes all the handlers to it. `trycommand` calls it repeatedly while disconnected, so every earlier instance stays alive and subscribed, and each may still raise `dataRecieved` and the state events into this interface. The new instance is also never told to listen. If `startListening` ran against an older player, the replacement sits idle, and a player that was unreachable when the plug-in started never delivers updates once it comes up.

I'll have `initPlayer` call `stoplistenanddisconnect` on the player it is about to replace. It will start `listen` on the new one only when listening is supposed to be on. That needs a field that `startListening` sets and `stopListening` clears, so a reconnect respects what the host last asked for. I considered unsubscribing the handlers from the old instance instead. That would still leave its socket and listen thread running, so stopping it is the better fix. The socket wrapper's `IsConnected` also needs to tolerate a client that has already been torn down. Other parts of the listen loop may need to stop reconnecting once stopped; I still need to check how the listen thread ends after `stoplistenanddisconnect`.

`isMediaPlaying` reads `player._powerstate.state` and `player._uiState.screen` with no null checks. `getPlaybackStatus` checks `_uiState` but reads `_powerstate` bare, both in the playing branch and in the stopped branch. Until the player answers, both throw. I'll guard both fields in every condition, so a missing state simply means not playing and `getPlaybackStatus` falls through to STOPPED. `getPlaybackStatus` already asks for the UI state when it is missing. I'll have it also send `GET_DEVICE_POWER_STATE` with `commandPrefix` when the power state is null, so a later call can see real values. The reply will usually be too late for the current call, and the doc comments should say so rather than promise more.

In the artwork path with local art on, `HiRes_Cover_URL.Replace` throws when the content details have no URL. The request sits inside a try, so passing an empty string when the URL is null lets the request fail there and no poster is given. I'd rather not fall back to TMDb here, because the existing comment says local art uses only the player's cover. `startListening` launches `buildLibrary` on a bare thread. An exception there, for example when the player is unreachable, is unhandled on another thread and ends the host process. I'll wrap the call in a lambda with a try/catch that logs the message to the console. The test-device routine never disconnects `testPlayer`, so I'll add a `stoplistenanddisconnect` after its polling. The old comment there claimed only the first reply of each read is acted on. That stops being true once the reader groups replies per message, so the comment goes.

Tests should pin down several things. A fresh plug-in reports `isMediaPlaying` false and STOPPED before any reply. After polling, the requested power state comes back with a title, and a PLAY switches the status to PLAYING. The host, started against an unreachable player with a library build scheduled, must stay running. Setting content details with no cover URL must give a null poster rather than an exception. A player that starts after the plug-in should still get scanned and heard once reachable.